The level generator class carries a fair amount of clutter that makes it harder to read and produces compiler warnings. There is a local variable declared and never used, temporaries that are assigned null and then immediately overwritten, a result variable that exists only to be returned, a redundant qualification of the nested Map type inside its own class, and many calls wrapped in extra parentheses. I want this tidied so the file reads cleanly and builds without those warnings. Generation behaviour and output must stay exactly the same, since levels depend on it.

The class builds levels by generating maps, turning them into solutions and merging them. Along the way the code has picked up noise that adds nothing. Before the loop that splits points across sources, a float named last is declared next to sourceLeft and pointLeft but never read, which the compiler probably flags. In the merge of two solutions, pa and pb are declared as null and assigned on the very next lines, and a Point called point1 is built only to be passed once into MakePipe for the TypeD intersection pipe. MakeLevel declares finalMap as null up front, assigns it from GetBestMap(listMap) at the end and returns it.

There is more of the same. InitSolution takes a parameter typed as LevelGenerator.Map even though it is declared inside LevelGenerator, where plain Map already resolves. Every solution.Add call in InitSolution wraps its MakePipe argument in an extra pair of parentheses, across the TypeA, TypeC, TypeB and TypeE branches. InitLevel indexes listSolution with parentheses around Count - 1. None of this changes meaning. It just makes the code harder to scan.

I plan only local, meaning-preserving edits. I remove last entirely. I declare pa and pb with their matrixPipe values directly. I pass new Point(pb.GetX(), pb.GetY()) inline. MakeLevel returns GetBestMap(listMap) directly. I drop the outer qualifier on Map and the redundant parentheses. I could also restructure the rotation branches in InitSolution into a lookup or pull the repeated Add calls into a helper, but that is a behavioural refactor with its own risk, and the ask is cleanup only. So I keep every condition, rotation value and pipe type exactly as they are.

The edge cases are about order and evaluation. Inlining the Point construction still evaluates pb.GetX() and pb.GetY() at the same moment, before MakePipe runs, so nothing moves. Initialising pa and pb at declaration gives them the same values. The null initialisers were dead stores, and the isNull checks that follow are untouched. In InitLevel, the Debug.Log still tests solution == null after solution.InitLevel() has already been called, so that check is useless as ordered. I am not touching it here because that is a separate question. Before removing last, I should confirm it is never referenced further down in that method, since only its declaration is visible where I am working.

Nothing outside this file should need to change. InitSolution is private, and Map in the signature is the same type as before. Unqualifying it only matters if some other Map type were in scope, which I should check the compiler still resolves to the nested class.

For testing, the point is to prove equivalence. With a fixed random seed, generating a level before and after the cleanup should give identical solutions: the same pipe type, rotation and stream type in every cell of matrixPipe, and the same intersection count from the merge. It is also worth checking that the project compiles without the unused-variable warning for last.